Copying a condition (including a chemical element condition) goes through an extra overridable hook and then overwrites the copy's fields afterwards, which makes copies harder to follow. The grid column setup helper also lives inside one form while another form borrows it. Both should be simpler and independent.

Today `ConditionInfo<TOperation, TValue>.Copy()` calls the virtual `CreateCopy()` and then assigns `operation_` and `value_` directly on whatever comes back. The base `CreateCopy` already passes `Name`, `GetElementCategory()`, `operation_` and `value_` to the constructor, so those assignments repeat work. For `ChemicalElementConditionInfo`, the override returns a bare parameterless instance, and operation and value are then filled through the fields, not its `Operation` and `Value` properties. I want to drop the hook. The base `Copy` just constructs the copy, and the subclass overrides `Copy` itself, building a new instance with `Operation` and `Value` set through the properties. The copy keeps its own type, and its name and category come from its own constructor. Tests should check that a copied chemical condition is still a `ChemicalElementConditionInfo` with equal operation and value, and that a base copy keeps name, category, operation and value.

Separately, `SetColumns` sits as an internal static helper in one form, while `TTDIndexesFormEx.SetColumns` is called from another place. I move it, unchanged, into the shared `Methods` class as a public static method and point all three call sites there. It still sets one column per header and hides a column whose header is null.